The bullet, NPC, prop and NPC-bullet scripts keep copying `gameObject` into a throwaway local (`bull`, `boxParts`, `thisNpcGO`) just to pass it to `Destroy` or scale it. This is noise that hides intent. The scripts should act on `gameObject` and `transform` directly, with behaviour unchanged.

In BulletControl, every hit branch ends by declaring `GameObject bull = gameObject;` and then calling `Destroy(bull)`. That covers the branch around the second blow effect, the two branches that share the "各个武器共享的效果" block, and the branch after the house-hit switch. The local adds nothing, because `gameObject` is already the reference being destroyed. BulletNpcControl repeats the same pattern in each of its ground, super-tank, player and house branches. PropControl and NpcControl do it too: they alias the object and use the alias both to scale it to zero and for a delayed `Destroy`. In NpcControl the alias `thisNpcGO` is also reused further down for the `localScale` write.

I'll call `Destroy(gameObject)` directly, and `Destroy(gameObject, 2f)` / `Destroy(gameObject, 1.5f)` where there is a delay. Writes through the alias's transform become writes to `transform`. Because the alias and the component's own `gameObject` are the same object, timing and ordering stay as they are: the NPC is still scaled to zero after the coins spawn, and the tag still changes after `Destroy` is scheduled. I need to be sure no remaining line in NpcControl still refers to `thisNpcGO`, or it won't compile. No new test is needed beyond checking that bullets, boxes and NPCs still vanish and clean up as before.